The ImageSizeMode property on model nodes is tagged with a Model Editor image-gallery editor, a control meant for picking images by name, even though ImageSizeMode is a plain enum with a default of Zoom. Editing it should use the ordinary enum editor, consistently across every model class that exposes it.

Here ImageSizeMode on ModelRuntimeNonPersistentMember carries an Editor attribute that names DevExpress's ImageGalleryModelEditorControl from the v13.1 Win assembly. Yet the value is only an ImageSizeMode stored through GetValue and SetValue with a DefaultValue of Zoom. The doc comment even says the editor names an image gallery for an enum value. A gallery suits string image-name properties such as ImageForFalse, not an enum. The attribute also hard-codes a versioned assembly string.

I'll drop the Editor attribute and its comment and keep Category("Behavior") and DefaultValue. With no custom editor the model editor should fall back to its normal enum handling, though I still need to confirm that. Retargeting the editor to another version wouldn't fix the mismatch. The same attribute sits on ImageSizeMode in ModelRuntimeOrphanedColection, ModelColumnUnbound, the demo model assembly and the tooltip model, so all of them change together. A test should check that ImageSizeMode no longer has an EditorAttribute and still defaults to Zoom.